The calibration dialog's public method for receiving a measured distance is misspelled "SetCalibratioin", and the controller's distance-object factory is misspelled "AddDistnaceObject". Callers have to reproduce these typos. Both names should be spelled correctly, with behaviour unchanged, everywhere they are declared, called or mentioned in comments.

In the calibration dialog, the host calls SetCalibratioin with the measured on-screen distance. That method parses txtBaseDistance again, applies the result to X, Y or both according to the radio buttons, and shows the dialog again. Two comments in the click handler refer to the method by the same misspelling. The camera controller has a matching typo, AddDistnaceObject. It exists as an instance overload and as a static overload that builds a "D.n" distance MObject. I am renaming only the identifiers and fixing the comments. No signatures or logic change.

Because these are public members, every call site has to be updated in the same step or the build breaks. That means two views that forward to fCalibration.SetCalibratioin, and two views that call AddDistnaceObject, one through each overload. I still need to search the project for any other reference, including reflection or string lookups. No new test is needed. The check is that the project compiles and that calibration still applies the distance as before.